The duplicate-condition check that runs before sending buy conditions uses the meaningless local names `array` and `num`, so it is hard to tell what gets counted and compared. I want clearer names that say what each holds, with no change in behavior: duplicate names must still block sending and leave the trading state alone.

Right now the method builds a `string[] array` from the Text of the buy condition combo boxes. It counts the non-empty entries into `num` and adds one when `num < 10`, because Distinct() folds all empty entries into a single "". It then compares that number with `array.Distinct().Count()`. A mismatch means two boxes hold the same name, so a dialog is shown and nothing is sent. The logic is correct and the comments explain it, but the comments have to keep saying "num", which tells a reader nothing. I'm renaming to `conditionNames` and `expectedCount` and leaving every comparison and bound alone. That includes the `< 10` guard, which skips the extra count when all ten boxes are filled, since then no "" is present.

I'll update the example in the comment so it names the new variable. Another file gets similar cleanups (`A_Lists`→`holdings`, `nLists`→`details`, `strConditonId`→`CondIndex`), all pure renames. A test should pin these cases: all distinct with some boxes empty passes, all ten filled and distinct passes, two equal names fail, and all boxes empty passes.